The generated Unity block code names its local variables generically: `local` for a cast Leaderboard, `that` for a UserProfile, `sceneValue` for a jvalue. This makes the blocks harder to read and review. Each local should be named after what it holds. Behaviour must not change.

In this block's In method, LeaderboardIn.Value is cast with `as` to UnityEngine.SocialPlatforms.Impl.Leaderboard. The result goes into a variable called `local`. If the cast gives null, the method sets errorMessage to "Leaderboard Instance is NULL", fires Error and returns. Otherwise result receives the array from GetUserFilter and the default trigger fires. The name `local` says nothing about the value, and the same pattern repeats across the leaderboard, user profile and jvalue blocks.

I'm renaming `local` to `leaderboard` and using it in both places. The same kind of rename goes into the sibling blocks, for example `that` becomes `userProfile` and `sceneValue` becomes `jvalue`. I'm not reworking the null check or the error handling, because this is purely a readability pass. There are no edge cases beyond making sure every reference is renamed. A compile check probably suffices. Any existing test of the null-input path, the error message and the GetUserFilter output should pass unchanged.